Item discounts and surcharges in receipt commands are read using the machine's regional settings. On a host whose locale uses a decimal comma, "0.50" is misread or dropped, so the wrong adjustment gets printed. Separately, setting VAT rates gives up when the printer reports a recoverable condition, such as running out of paper, even after the operator fixes it. Both should behave consistently: parse amounts the same way on every locale, and complete the VAT setup once the operator chooses to retry.

In the receipt parsing, the Discount and Surcharge attribute strings go through decimal.TryParse with CultureInfo.InstalledUICulture and NumberStyles.Any. That ties the outcome to whatever locale the server runs under. With a decimal-comma culture, "0.50" either fails to parse or becomes the wrong value, and the result lands in el.discount. The command format always uses a dot, so I'm switching both calls to InvariantCulture. Those are the only locale-dependent parses in this block. A test should run the executable with LANG set to a comma locale such as bs_BA.UTF-8, send an item with Discount="0.50", and expect PrintRecItemAdjustment with -0.50 in the journal.

In the VAT table command, SetVatValue and SetVatTable each call _err exactly once, so a paper-out error ends the command even if the operator picks Retry. Other printer calls probably already retry by looping while _err returns true. I'm wrapping both calls in do { } while (_err(...)) to match that. This assumes _err returns true only when a retry is wanted. Otherwise the loop won't end, so I need to check that it returns false on Cancel and on hard errors. The test should set paper to 0, answer the paper-out dialog with Retry after restoring paper, run SetVatTable with entry 1 = 20.00, and expect "SetVatTable;1=20.00" in the journal.